When the default value editor is told that nulls are not allowed, a parameter whose default is bound loses that binding: its default value type and value end up changed just from rebuilding the type list. Rebuilding the list must leave the descriptor's bound default untouched.

In AllowNullValue I assign a new DataSource to m_defValueTypeComboBox while its SelectedIndexChanged handler is still attached. Rebinding makes the combo box select an item on its own, probably the first one. That fires m_defValueTypeComboBox_SelectedIndexChanged, which writes that type back to m_parameterDescriptor, and probably replaces DefaultValue too. Only after that do I read m_parameterDescriptor.DefaultValueType to choose what to select, so a Binded default has already been overwritten.

Reading the type earlier would not be enough, because the handler would still run and change the descriptor. So I detach the handler around the rebinding, as the constructor already does. Then I set SelectedIndex to -1 before attaching it again. That way the later selection of the real type always raises the handler, even when it lands on the index that rebinding picked. The test should build a descriptor with DefaultValueType set to Binded and a specific binding object, call AllowNullValue(false), and check that both the type and that same object are still there.